In the step editor, the sub-model selection drop-down does not reliably list the loaded file's models. Its entries are never built from the file that is actually loaded. It should offer "Main Model" first, then every other model of the file by its file name, and it should stay current when the active model changes. Without that, a user who has opened a submodel's steps has no dependable way back to the main model.

Right now the drop-down subscribes to `onSelectMenuItem`, `onActiveModelChanged` and `onPreActiveModelChanged`. `OnHandleActiveModelChanged` falls back to `SubModels[0]` when `ActiveModel` is null. Nothing ever fills the `SBPopupListRoot`'s `subItems` from `LoadedFileService.Instance.LoadedFile`, so whatever entries the list has are probably left over from setup and don't match the file.

I'll fill the list in one place and call it both at startup and whenever the active model changes. Rebuilding on each change is cheap and keeps the list right if the loaded file's models differ from when the editor opened. A separate file-loaded hook would be the alternative, but that needs a look. The list is cleared and then given "Main Model" for index 0, followed by each `SubModels[i].FileName` from index 1 up to `Count`. That keeps item positions lined up with `SubModels` indices, which `OnSelectMenuItem` probably relies on. A file with only the main model gives a single entry.

The new test opens an MPD with `sub.ldr` and views its steps from the part row. It then presses D and clicks the "Main Model" item in the drop-down. It should pin down that the item exists by that exact text and that choosing it returns to `main.mpd` step 1.